The private field holding the in-game camera controller in the UINGUI component is misspelled as "scrprtCameraControl". Every other script-reference field in the class uses the "scrpt" prefix, such as scrptCurOverlayedWindow, so this one stands out. That makes it awkward to search for and easy to mistype. The field should be renamed to match the class's convention, with no change in behaviour. Separately, a comment near the pause-menu handling says "this branch" always restores a time scale of 1.0. That wording is unclear and should say plainly what it means.

In Awake, UINGUI looks up the object tagged "CameraInGame" and keeps its CameraControl component in a private field named scrprtCameraControl. The update logic reads that field's bHasMove to decide whether a click may start an interaction. It also copies bHasMove into bPrevCameraMove so that ClearAllOverlayedwindow runs once when the camera starts moving. The fast-build handling flips the controller's enabled flag on and off, depending on the touch index and bTutorialMode. The behaviour is fine. The problem is the name: "scrprt" is a typo of the "scrpt" prefix that scrptCurOverlayedWindow already uses, so a search for "scrptCamera" misses it.

The fix is a plain rename to scrptCameraControl at the declaration, the assignment in Awake, the bHasMove check, the bPrevCameraMove update, and the enabled toggles in the fast-build code. I'm keeping the field private and not adding a property or caching it differently. The goal is consistency, and since nothing outside the class can reach a private field except through reflection, a rename carries the least risk. One thing still needs checking across the project: whether anything reaches this field by its string name, for example through reflection or SendMessage-style lookups. If not, the change stays inside this file. Serialization is probably not a concern, because the field is private and not marked for serialization, so no scene or prefab data should hold the old name. I should still confirm it has no serialization attribute.

While I'm here, I'm rewording the comment above uiPauseMenu.SetPrevTimeScale(fTimeScaleSav). It currently says "this branch" always restores 1.0, which reads as if the code block itself resets the time scale, and it doesn't. I want it to say that unpausing through this method is what restores 1.0. This is a documentation change only, and I'm not touching the surrounding logic.

There is nothing new for a test to pin down, since behaviour is meant to stay identical. The main checks are that the project compiles with no remaining references to the old name, and that camera-move suppression of clicks and the camera enable/disable during fast build still work in play mode.